The Hit Pause test in AutoPilot is hard to follow because its state machine, its shared state, and their members have meaningless short names. Give them descriptive names so the test's steps read clearly. Behaviour must not change.

Right now the Hit Pause entry point builds `new cf(0) { root = root, aog = this }`. Inside, `cf` keeps its shared state in a `be`, and reads as `shared.aed(...)`, `shared.aec("HitPause")` and `aog.Shot(...)`. Nobody can tell what any of these mean without opening the helper class. Even the comment about "the rows whose presence aec looks up" relies on that cryptic name.

I'm renaming only this one machine, not all of them at once. That keeps the change small and easy to check. `cf` becomes `HitPauseMachine`, its constructor argument becomes `startState`, and `aog` becomes `pilot`. `be` becomes `HitPauseScope`, and its helpers become `FindRow`, `CheckFormRows` and `SwingInput`. The header comment listing the machines and the inline comment get updated to the new names. `cg`, `ci` and `cr` keep their current names for now. The entry point here has to use the new type and field names. I still need to search the other partial files for any remaining uses of `cf`, `be`, `aog` or `aee`. No behaviour changes, so the existing Hit Pause run should pass exactly as it does today. I'd check that its screenshots and step expectations stay the same.